The ping pong ball never gets going. When the scene starts nothing happens: no one serves and the ball has nothing to move it along its flight. Also, when a shot scores a point, the collision handling carries on and sends the ball off on a new arc. I want south (red) to serve first after the initial delay, the ball to travel its arc or serve line and fall at the end, and a point to leave the ball still until the next serve.

Right now `Start` is empty, so `tweenPallina` is never created and nothing serves. The field is declared as a bare `Tween`. The new extension methods (`Segui`, `ChangePath`, `ChangeValues`) work on `DG.Tweening.Tween`, and the bare name is probably ambiguous, so I'll qualify the field fully. In `Start` I'll build a single tween that drives a parameter from 0 to 1 over `tempoAnimazione` with `curvaAnimazione` as its ease. Each step places the ball on a `PercorsoPallina`, which follows the Bézier curve if there is one, else a straight line for a serve. The tween calls `PallinaCaduta` when it completes.

I'll keep this one tween alive (no auto-kill, start paused) and swap its path per shot, rather than building a new tween for every hit. New tweens per shot would pile up and need their callbacks wired again each time. Then I'll set `giocatoreCheServe` to `Player.Red` and `Invoke` `cvg` after `tempoAnimazioneIniziale`. I still need to check that `cvg` really performs the serve.

In the collision handler, `Punto` is already called for either side. But execution then falls through to the code that builds a new path from the ball's position. So right after scoring I'll return, whenever either point flag is set. A test should confirm three things: red serves once the initial delay passes, the ball reaches the end of its path and `PallinaCaduta` runs, and a scoring collision leaves the ball unmoved instead of starting a new arc.